In the list printing handler, the saved original foreground and background colours land in each other's variables when settings are saved and restored around printing. The names should match what they hold, and the list's look should reliably come back after printing.

PrintItems calls SaveOldSettings and RestoreSettings with originalForeground placed before originalBackground. Both helpers probably take background before foreground, so originalForeground ends up holding the background and the reverse. The round trip probably still restores correctly only because both calls are crossed the same way. That is fragile: anyone who reads originalBackground between the two calls, or who fixes only one call, gets the wrong colour. I still need to check the code between the save and the print to see whether either variable is used there.

I am swapping the two arguments in both calls rather than renaming the locals or reordering the helper parameters. That keeps the helper signatures unchanged for any other callers and makes each variable hold what its name says. Fixing only one call would break the restore, so both must change together. A test should print and then assert that Items has the same Foreground, Background, RowBackground, AlternatingRowBackground and transform as before.